When a design-time selection range's operator is set to NOT_EQUAL, NOT_BETWEEN or NOT_CONTAINS_PATTERN, the call succeeds, but the backend selection row's OPERATOR field never changes. So what the range reports and what gets sent to the backend can disagree. These three negated operators should be written into the row as well, like other supported operators.

In the else branch of the operator setter, the three negated operators return early without touching the state row. The existing comment says so: they are kept only in the field, getOperator prefers the field, and OPERATOR in the row stays stale. Every other operator in this branch throws through BicsResourceBwRuntimeException.hst() after the field has already been assigned, and I am leaving that behaviour alone. The fix is to call state.set("OPERATOR", …) before returning, using the backend codes NE, NB and NP. I am mapping them inline with a conditional because only three values need it and they are already picked out by the same if. The comment changes to say they are stored as NE, NB and NP.

A test should build a ProviderDtRange with a fake proxy whose createStructure hands back a simple row. It should set each negated operator in turn and check that getState().getString("OPERATOR") returns "NE", "NB" and "NP". Setting one after another also checks that each call overwrites the previous code.